When the device reports several audit trail notifications at once through DTMASDXXXXFrameUi.NotifyAuditTrailEvents, the frame's audit trail only gets the last parameter change and the last function notification. Any earlier ones in the batch are lost. Two parameter changes followed by a function start, for example, only log the second change and the start. Every notification in a batch should reach the frame's audit trail. Audit trails exist to record every change and function run, so losing entries silently defeats their purpose.

Right now NotifyAuditTrailEvents builds one FdtAuditTrail with one AuditTrailEvent for the whole list. That event has a single variable slot and a single function slot. As the loop walks the notifications, each one overwrites the slot of its kind, so only the last of each kind is sent. The existing comment says as much. There is a second flaw: when a parameter change has no AfterChange, the method returns early, and that return throws away the entire batch, including notifications that had already been processed.

I could reshape AuditTrailEvent so it holds several variables or functions. But that structure comes from the FDT schema, and the frame expects it as it is, so I want to leave the event model alone. The simpler route is this: when the list has more than one entry, send each non-null notification back through the same method as its own one-element DpiList, with the same additionalDescription and isOnlineNotification, and then return. All the existing single-notification logic stays in one place. The early return on a missing AfterChange now drops only that one notification, and I'll update the comment to say so. Null entries are skipped. Single-entry lists, and probably empty lists too, follow the path they follow today.

The test needs a frame that implements IDtmAuditTrailEvents and records every xmlDocument it receives. It should send a batch of two parameter changes, a function start and a function end, with a different value or descriptor for each. Then it should check that all four, "Value: FV-102", "Value: 3.5", "Descriptor: Valve" and "Descriptor: Actuator", appear in the collected trail. That pins the two cases the old code lost: the earlier parameter change and the earlier function notification.